Heals cast during a level come out at the wrong size. The added and final heal-rate attributes resolve to the same actor attribute as normal-attack hit chance, so a heal is scaled by each actor's hit chance. A fixed heal of 100 on an ally with the default heal rates (added 0%, final 100%) should raise HP by exactly 100, within the heal's cap.

At the moment `ACTOR_DATA_HEALRATIO` and `ACTOR_DATA_FINALHEALRATIO` are both aliases of ACTORDATA2581. The same enum also names that attribute `ACTOR_DATA_AD_PENETRATION` and documents it as hit chance in 1/10000, with every actor starting at 10000. Its own comment still says "heal effect", which is probably how the mix-up began. So any heal that applies the added and final heal rates reads hit chance in their place. An actor at the default then gets a hugely inflated heal, or one clamped straight to the cap.

I could try to correct for this in the heal formula, but hit chance has nothing to do with healing. The clean fix is to give the two rates their own attributes, ACTORDATA2714 and ACTORDATA2716, and to relabel 2581 as hit chance. I still need to check what else reads ACTORDATA2581 or the heal-rate names. I also need to confirm that actors really start at 0 and 100 on the new attributes, as the enum comment intends.

The test should use a PVE level and an `eAttrHPPercent` effect that gives HP a fixed value of 100 with a cap of 1000. It sets the hero's HP to 1000, invokes the effect on the hero, and expects exactly 1100. That pins both the unscaled value and that the cap does not interfere.